The test API managers compare response states against `Messages.StatusMsg.State`. That path no longer matches where the status enum lives in the service proxy, so these managers do not build. Every status check in the optimization-set manager, and in the sibling managers, has to compare against the proxy's current status type, with unchanged success/failure behavior.

Right now `UpdateOptimizationSet` returns `response.State == Messages.StatusMsg.State.OK`. `GetOptimizerVariables` only deserializes the payload when the state is `OK` and `response.Value` is not empty. The enum those comparisons rely on is probably now reached through `SimSessionService.StatusMsg` in the proxy namespace that is already imported. So the fix is to requalify each reference as `SimSessionService.StatusMsg.State.OK`. Adding an alias named `Messages` would also work, but it would keep a misleading name and would have to be repeated in every manager. I keep the comparison logic exactly as it is: the same `OK` member, the same empty-value guard, and false or no result on any other state.

The same requalification is needed in the tag-collection managers, which use `OK` and `Success`, and in the other optimizer manager, which uses `Completed`. I still need to check that every one of those members exists on the new enum. This file also needs a using for `SimCentral.Client.DataServices.DataAccess.Results`, probably for a type its other code now resolves from there. A test should confirm that an `OK` response makes `UpdateOptimizationSet` return true and that a non-`OK` state returns false.